The add and remove accessors of the isItemDisabled event on ComboBoxEx write their reference-comparison loop condition with a redundant cast on the left-hand side. This adds noise and draws analyzer or compiler notes. The accessors should read cleanly and still compare by reference.

Today the add and remove accessors for isItemDisabled use a compare-exchange loop. Each pass combines or removes the handler and calls Interlocked.CompareExchange on the backing field, then checks whether the returned obj is the same reference as the snapshot value2. The condition casts both sides to object. Casting one side is enough to force reference equality and avoid the delegate equality operator, which compares invocation lists by value. So the cast on obj adds nothing, and dropping it keeps the same meaning. I keep the cast on value2 so the comparison cannot pick up the delegate operator != and quietly change meaning.

This matters because the loop must retry whenever another thread swaps the field between the read and the exchange. A value comparison could count two distinct but equal delegate instances as the same and end the loop too early. Behaviour should not change, so a test can subscribe and unsubscribe from several threads at once and then check that the invocation list matches. Other files with the same pattern probably need the same edit.